The red-task panel's progress-bar calculation carries a redundant cast that adds noise without changing the result. This belongs to a broader readability pass over the UI panels, and the cleanup must leave how the bar fills, including for zero targets, exactly as it is.

In SetTask the fill amount for "Progress/Image" is computed as Mathf.Lerp(0, 1, (float)redTask.progress / (float)redTask.target). Once the numerator is cast to float, C# promotes the divisor to float anyway, so the second cast is redundant. I'm dropping only that one, so the expression is still floating-point division. Removing both casts would turn it into integer division and pin the bar at 0 until it completes, so the first cast has to stay.

Edge cases don't change. The existing comment covers a zero target: float division gives NaN or infinity, and Lerp clamps the value into the 0 to 1 range. That comment stays accurate. The progress text and the listener handling aren't touched. A check should confirm that a half-done task still shows a half-filled bar and that a zero target still gives a value inside 0 to 1. The same pass renames unclear locals in the other panels and fixes the UnLockFristCat method name in TreasurePage.